Each test class in the game's test suite keeps its own copy of the game's log, hooks it up and tears it down by hand, and applies its own slightly different rule for "the game logged an error". The ad tests even borrow the lobby setup from the shop tests. Leftover state such as GDPR, sign-in and the test store's purchase outcome is reset in scattered places. I want one shared, per-test view of what the game printed and one rule that fails any test whose log holds an exception or error. I also want each new player to start from a clean state. The ad tests should use all of this.

Today the ad tests hold a private list of lines. The constructor subscribes it to Host.log, and Dispose unsubscribes it and asserts that no line contains "Exception" or starts with "Error". Assertions such as the banner being hidden or shown, the OpenURL store addresses, and the count of "Request Small Banner." read from that list. The first test gets to the lobby through ShopTests.Lobby(), and the More Games test sets up with Play.NewPlayer followed by Play.Load("0_Intro"). The shop, setting and lobby tests each repeat the same log plumbing, and their error rules differ. The shop and setting tests only look for "Exception", and the lobby tests only look for lines that start with it. A failure in one class can therefore pass silently in another.

The cause is that nothing shared owns the log or the reset of global game state. I am moving the log into Play as a static list that the static constructor subscribes once. A GameTest base class clears that list when a test begins, and its Dispose fails with the offending line as the message. That gives a clearer report than DoesNotContain. The rule is the strictest existing one, so a line containing "Exception" or starting with "Error" fails the test. I considered keeping a per-class list and only sharing the assertion. That would leave every class still subscribing and unsubscribing, and the lobby tests already show how a static list that each test clears works. Clearing at construction keeps each test's view to its own run. Counts like the two small-banner requests then stay per test, as they were with the per-instance list.

Setup moves into Play as well. Launch runs NewPlayer and then loads "0_Intro", and Lobby runs Launch and waits ten seconds. With those, AdTests stops depending on an internal helper of ShopTests. Restart now also clears Common.isGDPRCountry, signs out of GameServices and turns the test store's purchase outcome back off. The explicit SignOut in the old ShopTests.Lobby, the finally block in the shop test and the GDPR reset in SettingTests.Dispose then have nowhere left to live. I expect NewPlayer goes through Restart, but that needs a check. If it does not, a player that a test signed in would leak into the next test.

A shared static log only works if tests never run at the same time. The game's globals (Host, Common, GameDataBase) probably already force serial runs, but I should confirm the suite isn't parallelised across classes. The stricter "Error" prefix may newly fail shop, setting or lobby tests that used to pass. If it does, that points at real errors, not a reason to loosen the rule.

The ad tests' assertions should keep their meaning. The last "Banner ad" line ends in "hidden" while More Games is open and in "shown" after closing. Both store addresses are opened in KR with two items listed. The interstitial and rewarded flow logs exactly two small-banner requests and a "Hide Banner.".